In the dialog's bottom strip, the OK and Cancel buttons do not reliably sit at the right edge. They can end up offset or partly clipped, and they do not follow the window's right edge the way their anchoring should make them. The buttons should stay flush with the right edge of the dialog.

The `bottom` panel is created with `Dock = DockStyle.Bottom` and `Height = 35` and is given no width, so it starts at the default control size. The button positions are then computed from the form: `cancel.Left = ClientSize.Width - cancel.Width - 10`, with `ok` placed 10 pixels to its left. Both buttons are anchored `Top | Right`, so WinForms records their right margin against the panel's width at the moment they are added. If the panel is still narrow at that point, the margin comes out wrong, possibly negative, and when docking later stretches the panel the buttons keep that bad offset.

I can fix this by giving the panel `Width = ClientSize.Width` at construction. Then the panel, the computed `Left` values and the anchor baseline all agree before docking takes over. I considered laying the buttons out after docking or moving them to a FlowLayoutPanel, but either is more restructuring than this bug needs.

This only helps if `ClientSize` already holds its final value when this code runs, which I still need to confirm. A check should open the dialog, resize it, and confirm that Cancel stays 10 pixels from the right edge with OK beside it.